The hub tests reach some screens by sending messages a player never can: they call the vendor panels' item display directly after travelling, and they call Purge on a medbay syndrome row instead of pressing its cleanse button. That hides whether the real buttons and the stock on arrival work. The tests should drive the medbay and shops only through clicks and travel. The medbay's ability-point refund has no coverage at all. It needs a test for the paid refund, and a test that it is refused when the party lacks the credits.

Several economy tests open a shop with "send HubControl TravelTo market" and then also send DisplayItems to Menu_BlackMarket/vendorPanel before reading the crates from its UIVendor. The medbay and store helpers do the same with displayItems. The heal, cure and revive tests send Purge straight to the MedBaySyndromeItem(Clone) row. Each of these is a method call on a component. A player only travels and clicks. A passing test therefore says little about whether the stock appears when the menu opens, or whether the row's cleanse button is wired to the purge.

My plan is to make travelling to the market the only step before reading the vendor's loot package. The panel should probably fill its stock when it is entered. If it doesn't, I want the test to fail. I still need to check how UIVendor populates its items on opening. For the medbay, I send OnPointerClick to the row's child cleanseButton and keep the "wait 1" that follows. Everything asserted afterwards stays the same: syndromes are gone, credits drop by row.cost, health returns to max, and the "WOUNDED" text leaves the screen. If the button isn't wired, or has a different name in the prefab, these tests fail loudly instead of passing through a back door. The same swap goes into every other test that purges or displays items, so no test keeps the old path.

The refund is the new ground. Story tests already spend a point in the abilities menu. After that, I travel to the medbay, open the party tab, wait a frame and left-click the hero's MedbayPortrait(Clone). The screen should then show "resetPointText: 500". Clicking resetPointsButton should take exactly 500 credits and raise the unspent points back up by one. That belongs in the story test, where the party has earned enough credits.

The refused case needs a fresh game. The hero there has 300 credits, which I assert so the premise stays visible. I spend a point with AbilityTree0/AbilityIcon0 and bring up the same portrait, which shows the 500 price. Then I press resetPointsButton. The screen should report "Not Enough Credits", which I match with a leading ": " so it hits a field's value. Credits must stay at 300, and hero.Abilities.SpentPoints() must stay at 1. The failure mode I'm guarding against is a refund that goes through anyway, or one that takes credits into debt. A refusal that also changes nothing else is what matters.

A few edge cases need care. The portrait click only works after the party tab has had a frame to build its grid, hence "frames 1". With a single hero, the unsuffixed portrait name is unambiguous. I chain the steps up to the portrait in one Run, then press the button and take the screen in a second Run, so the refusal is read from the same menu state the player would see.

The file's header comment should list the refund next to heal, cure and revive. NoProblems() closes each test, so the new button paths must not log errors. The store, medbay and revive tests elsewhere get the same swap away from the displayItems and Purge messages.